In the filter screen, picking a start date a second time, while the start-date field is already checked, clears its checkmark, even though the new date is saved and shown. A chosen date should always leave the field marked as selected, so the screen reflects the filter in effect.

Right now the date-set handler builds selectedStartDate from year, month and day and writes it into filter_startdate_textView. It then calls setFilterSelected with the negation of the view's current Selected state. The first pick turns the checkmark on. A second pick flips it back off, yet the new date is still stored in selectedStartDate. The visual state and the stored date disagree because the handler toggles instead of asserting.

The fix is to pass true to setFilterSelected every time a date is picked. I am not copying the toggle style used elsewhere for on/off options, because picking a date is never a request to deselect. Deselecting, if needed, belongs to a reset path, which probably still needs a look. The setupApiFilterInfo call stays as it is; it matches no branch for this view. A test should pick a date twice and check that the view stays selected and that selectedStartDate holds the second date.